The cursor handling in this view code breaks in a few cases. Changing the selection with a null target array throws instead of simply clearing the selection. Highlight changes throw when no cursor is active, so the highlight event never reaches subscribers. Going back to the static cursor pops the wrong number of stack entries and leaves too few behind. All three should behave sensibly so cursor state stays consistent during normal use.

In the selection change handler, `selectedChangedTargets` is cleared and then filled with `AddRange(cursorTargets)`. AddRange throws on a null array, and the existing comment already admits that the later null checks don't cover this call. The simplest fix is to skip AddRange when the array is null and leave the list empty. The rest of the method then runs as if nothing is newly selected, so the already selected targets can be compared against an empty set. In `OnHighlightChanged`, the call on `this.CurrentCursor as ICursor` fails when no cursor is set, and that also stops `CursorTargetHighlightChanged` from being raised. I'm guarding only the cursor call, so subscribers still get the event.

The stack problem is in `ChangeCursorBackUntilStaticCursor`. When it finds an entry matching the current cursor's type at depth `num`, it is supposed to pop that entry and everything above it. The existing `while (stack.Count > num + 1)` uses `num` as an absolute count instead of the number of entries above the match. With 4 entries and a match at depth 1, it pops down to 2, and the final Pop leaves 1, so it removes an entry below the match. Popping exactly `num` times removes only the entries above it, and the final Pop then removes the match itself, leaving 2. The doc comment's worked example needs to be updated to match.

Tests should cover these cases. A null array passed to the selection change should not throw. A highlight change with no current cursor should still raise the event. A stack of 4 with a match at depth 1 should end with 2 entries, and a match at depth 0 should pop only the top entry.